The public helper on EntityConfigUtils that reports how many techniques a troop has is spelled "GetNumTechiques", so it is missing an "n". The method should be spelled correctly so callers read and search for it naturally. Its behaviour must not change.

The method returns 0 when troop.troopUpgradePath is null and otherwise returns the length of its techniques array. GetTechnique calls it as a bounds guard and returns null when the index is not below that count. The only thing wrong is the name. I fix it by renaming in place rather than adding a correctly spelled wrapper next to the old one. Two names for the same count would invite drift. Since this is a static helper used inside the project, every call site can simply be updated.

The method body and the guard in GetTechnique keep their exact logic. Callers I know of are TechniqueButtonHolder and TroopTechniqueButtonController, and both must switch to GetNumTechniques. The local variable numTechiques in TechniqueButtonHolder has the same misspelling, but it is local and can stay for now. I still need to search the project for any other uses of the old name, including reflection or string lookups, before I drop it. A test should check that a troop with no upgrade path gives 0 and null, and that an out-of-range index gives null.